A few local variable names in OpenCheckService mislead anyone reading it. In the open-from-icon install path, the string returned by the release-file availability check is called "gate", though it is a failure message. The value InstallVersion returns is called "clickInstallDir", though it is probably not a directory. In FindAsync, the root passed to the Localization, Theme and Entitlements initializers is called "override_", though it often falls back to the NAS releases root. I want names that say what these values hold, with no change in behaviour.

In the install path, MainForm.EnsureReleaseFileAvailableAsync returns null on success and a message otherwise. That message is thrown as a FileNotFoundException so the catch block reports it through the health report. Calling it "gate" hides that, so "fetchError" fits better. The result of UpdateService.InstallVersion is returned straight to the caller. The name "clickInstallDir" implies a path, but the value is probably a note for the user, so I'll call it "note". I still need to check InstallVersion's return value and how callers use it to confirm this. In FindAsync, the value is MainForm.ReleasesRootOverride or, when that is null, RemoteReleasesService.NasReleasesRoot. "override_" describes only one of those two cases and looks like a workaround for a keyword clash. "nasRoot" describes the normal case and drops the odd trailing underscore. It is still imperfect when an override is set, but the comment above the call explains that case.

This is a pure rename of locals. Expressions, the control flow, the thrown exception type and the ServiceHealth.Ok message all stay the same. These are method-local names, so nothing outside the method needs to change. No new test is needed. The existing tests should pass unchanged, and they should show that a missing release file still raises FileNotFoundException with the same message, and that the three initializers get the same root as before.